The camera tests fake touch input by hand. They build raw touches with a chosen tap count and delta, push them straight into the input layer, and in the map test even flip `Application.isEditor` to force the touch path. So they check the camera against input that a real finger may never produce, such as a double tap on the first frame or a delta that never settles.

Instead, the tests should place fingers the way the example program's `touch` command does. Tap counts and finger movement should then come from the simulated input itself. Following a dragged finger on the map camera should get its own test.

Today `T` builds a `Touch` with a position and a `tapCount`, and `Frame(params Touch[])` hands those straight to `Input.SetTouches` before running one `Host.Frame()`. The double-tap test simply claims `tapCount = 2` on a single frame. The end of the map-camera test sets `Application.isEditor = false` and injects a touch whose `deltaPosition` is a fixed -108 on x. None of this depends on how the input layer really counts taps or works out deltas. The tests would keep passing even if a real double tap never reached the camera, or if a finger that stops moving still reported movement.

I want every test step to go through the same entry point a user of the example has. That is `Program.Run("touch X Y ...")`, followed by a frame, and an empty pair list lifts all fingers. I considered keeping `SetTouches` and computing `tapCount` and `deltaPosition` in the test helper. That would only duplicate the simulation's rules, and the two could drift apart. So `Frame` takes the same string the command takes, and the file needs `using Example;`. I still need to confirm that the `touch` path makes the isEditor override unnecessary. I expect it does, because the new map test no longer sets it.

Going through real input brings timing edge cases. In the pinch-then-pan test, the fingers lift and then one touches again soon after, which could register as a second tap and snap the zoom. A `Wait(0.5f)` after the lift keeps the pan a plain single touch. The double tap becomes a helper: touch at 540,960, lift for one frame, then touch again two frames later at 545,960, near the first spot but not on it. The test asserts that `Input.GetTouch(0).tapCount` is 2, which pins down that the simulation recognises the gesture. Holding the finger one more frame must leave the distance at `minDist`. After a lift, a 0.5 s wait, and another double tap, the distance must snap to `maxDist`.

The map pan gets its own test, `MapCameraFollowsFingerUntilItStops`. It records the target x after the map settles, then touches at 540 and moves to 432. That is 108 pixels, a tenth of the screen by the existing comment's reckoning. The finger then holds still for a second. At that point `deltaPosition` must read zero again, so I assert it. After the lift, the target should sit at the recorded x plus 0.8. The old test asserted an absolute 0.8, which relied on where the camera happened to start. The earlier test keeps its own ending and finishes with `NoErrors()`.

The tests should pin down four things. Pinch in and out moves the distance within its limits. A one-finger drag moves the target on x but not z. A double tap produced by the simulation toggles between the distance limits. The map camera stops once the finger's delta returns to zero.